Reading a variable-length binary column can write past the end of the destination buffer. This happens when the driver's length indicator reports more bytes than the caller asked for. Reads should never copy more than the requested length, so a large or unexpected indicator cannot overrun memory.

At the moment the copy into `buffer` passes `iNullInd` straight to `RenverelDB2.SQLGetBytes` as the byte count. The comment above the call even says the buffer must hold as many bytes as the indicator reports. Nothing ties that indicator to `iLength` or to the actual size of `buffer`. If the indicator comes back larger than what the caller sized `buffer` for, the unmanaged copy through `pDest` runs past the end of the array.

The simplest fix is to cap the count at `Math.Min(iNullInd, iLength)`, so the contract becomes that `buffer` holds at least `iLength` bytes, and to update the comment to say so. I could cap at `buffer.Length` instead. But I don't know for sure whether callers size `buffer` from `iLength`, and that still needs a look.

A negative indicator, such as a null marker, would still pass through `Math.Min` unchanged. I should check how that path is handled earlier in the method. A test should feed a record whose indicator exceeds `iLength` and assert that exactly `iLength` bytes are written.